The navigation bar has two hover bugs. After the mouse leaves and comes back onto the item it last touched, that item does not highlight again. Subscribers to MouseMove also miss some moves, such as a second move within the same item. In addition, item rectangles, including the bounds reported to accessibility clients, are too narrow. Hover and bounds should behave correctly, and the tests should cover this.

When the mouse leaves, OnMouseLeave clears the highlight and resets _indexHighlightedItem, but it leaves _lastMouseOverItem as it was. On re-entry over the same item, OnMouseMove probably treats the move as "still on that item" and returns early, so nothing is highlighted again. Those early returns also skip base.OnMouseMove, so MouseMove handlers get no call for those moves. The control fix resets _lastMouseOverItem in the leave handler and moves base.OnMouseMove into a finally block so it runs on every path. Separately, the item-width property subtracts _controlPadding.Horizontal twice. It should subtract it once, which makes the item rectangle wider.

The hover test subscribes a counter to MouseMove and hovers item 1. It then hovers one pixel to the right inside the same item, raises OnMouseLeave, and checks that the item is not highlighted. It hovers again and checks that the item is highlighted. The counter should read 3, which proves the same-item move is reported too. Raising the leave event needs EventArgs, so the file needs a System using. The accessibility bounds test should expect a width of 199 instead of 198, because the padding is now counted only once.